When the rank server answers an upload with a success status but a body whose root is not a JSON object, for example a bare array, reading the accepted count throws instead of treating the count as unknown. Such an answer should still count as a successful upload that takes the queued batch. The accepted count should be reported as unknown. A test should cover this case.

The count reader in RankUploader parses the body and calls TryGetProperty("accepted") on the root. It returns -1 for a missing, non-integer numeric or negative value, and it catches only JsonException. If the root is an array such as "[1]", TryGetProperty throws InvalidOperationException, which gets past the catch. A success with an odd body then probably breaks the whole send. I could check the root's ValueKind first. Widening the catch to also take InvalidOperationException is the smaller fix and covers any other element-kind mismatch. I'll update the comment to name the non-object root.

To test it, I need a handler that returns a chosen status and body. The existing Answer test handler returns only a status and is private to the account job tests. I'll give it a body parameter that defaults to empty, so current callers keep working. I'll also make it internal so the server tests can reuse it. The test should pin Ok as true, Accepted as -1, and pending count 0 after an OK answer with body "[1]".